The gift exchange plan controller has loop and local variable names that mislead the reader. A single detail row is called `items`. One segment of the `;`-separated id string is called `item`. The lookup result is `list`, and a single gift-voucher class record is again `items`. Anyone reading or changing this code has to keep track of which name holds one thing and which holds a collection. I want the names in these two places to say what each variable holds, with no change to how rows are built, how ids are parsed or how plan flags are copied.

Two spots need attention. In the first, the code copies `entity.PlanFlag` onto every element of `entity.Details` with `foreach (var items in entity.Details)`. The plural name refers to one detail row. Just above it sits `var item = entity.Details`, a singular name holding the whole collection, so the two names point the reader the wrong way. The second spot is the method that takes `id`, splits it on `;`, skips empty segments and builds `DataRow`s. There, `item` is a string segment, `list` is what `ItemByProcNew` returns, `items` is each returned goods record, and in the gift-voucher branch `items` is reused for the single `GiftTicketClsInfoM` loaded by id.

The cause is naming, not logic. The code works, but a maintainer who sees `items.Id` can't tell whether it means one goods row or one voucher class without tracing back. The string segment is also easy to mistake for an `Item` entity, because `Item` is a real type in the same method.

My plan is a rename only. The loop variable over details becomes `detail`, and the split segment becomes `idPart`. The lookup result becomes `foundItems`, with each element `foundItem`, and the voucher record becomes `giftTicketCls`, which matches its type. I considered also renaming `var item = entity.Details` and the `list` in that first method. I'll leave them for now because this task is about the loop variables. The behaviour of those two locals needs its own look before I touch them.

I need to rename each variable everywhere it's used in its own scope. That covers all four `LastIndexOf` calls and the `Substring`/`Trim` expressions for `$` and `#`, the null and length check on each segment, and every `dr[...]` assignment in both branches. The two `items` declarations live in separate branch scopes, so after renaming they no longer share a name. `itemId` is still declared separately in each branch, which stays legal. I also have to check the rest of the loop body past the part I'm editing, for example where the row is added to `dt`, for any leftover reference to the old `item` or `items`. The compiler will flag a miss, but I'd rather find it myself.

The parsing must stay exactly as it is. Text is cut at the last `$` (or `#`) only when that index is greater than 0, so a marker in the first position leaves the whole segment, trimmed. In the cut case the result isn't trimmed, and the rename keeps that asymmetry as it is. Empty segments, such as the one after a trailing `;`, are still skipped. The goods branch still gives each row one unit, zero points and zero limit.

A test should cover the current behaviour. "1001$x" should look up "1001". A trailing `;` should produce no extra row. A segment with `#` should load the voucher class by the part before it and fill `UnitName` from `GiftTicketTypeName`, with empty `Barcode` and `UnitId`. Each detail should end up with the header's `PlanFlag`. The same inputs should produce the same output before and after the rename.